In the dialog code, SetNavListContent holds its result in a local named for "compass" (sCompassSelectedText). The method is generic and serves any NavListBox, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

SetNavListContent takes a NavListBox, a selected key and alternate text. It scans the box's ListKeyValues table for the row whose key column matches prSelectedValue and stops at the first match. It then sets Content through SetSelectedText, passing the matched display text or, if nothing matched, the empty string it started with. The local that holds this text is called sCompassSelectedText. Nothing in the method is specific to a compass; the name probably stayed behind when the method was written once and then reused for every list box. Other dialog handlers carry similar leftover names, such as posAngle, dps/spd and simSpeedOffset, and those are being tidied up alongside this one.

The fix is a plain rename to sSelectedText, covering the declaration, the assignment inside the loop and the argument to SetSelectedText. The name keeps the existing s-prefix convention used in this method. I am not touching the loop, the break, or the empty-string fallback. Because the variable is local, no callers are affected, and behaviour should be identical. Existing tests of list content, both a matched key and an unmatched key falling back to the alternate text, should still pass unchanged.